Importing an inspection breaks when folder paths are not written exactly the way the import code expects. It joins folders and file names by gluing on hard-coded backslashes. Cleaning up the imported photos can go wrong in two ways: it can throw on a photo entry that has no backslash in it, and it can look in the wrong place when the local folder already ends in a separator. Loading, photo migration and deleting the import file should work whether or not a folder has a trailing separator, and should work on any platform's separator. Handheld photos must still be moved, renamed and have their paths rewritten.

Today the import code builds every path by string concatenation with a literal backslash. LoadProperty(importFileName, importFolder, ...) reads importFolder + "\\" + importFileName. DeleteImportInspectionFile checks for and deletes the same concatenated path. GetImageFiles makes sure both folders end in @"\" because GetImage later prepends them directly to file names. All of this assumes Windows separators, and the four-argument LoadProperty also produces a doubled separator when the folder already ends in one.

The real fault is in DeleteImageFiles. It strips each entry with Remove(0, LastIndexOf(@"\")). That deliberately keeps the leading backslash, so "a\b\c.jpg" becomes "\c.jpg", and the result is glued onto pLocalFolder. The comment admits the consequence: pLocalFolder must not end with a backslash. There is a worse case too. An entry with no backslash at all makes LastIndexOf return -1, and Remove(0, -1) throws instead of simply skipping the file. So the routine depends on the shape of each entry and of the folder, not on what they mean.

For the joins I will use Path.Combine throughout: in LoadProperty, in both the File.Exists and File.Delete calls of DeleteImportInspectionFile, and in DeleteImageFiles. Path.Combine copes with a folder that does or doesn't end in a separator, so that precondition goes away. In DeleteImageFiles I take only the file name of each entry with FileFunctions.GetFileNameOnly, which GetImage already uses, before combining it with the folder. This matters because Path.Combine returns its second argument unchanged when that argument is rooted. An entry like @"\My Documents\x.jpg" passed straight in would point outside the local folder, so reducing it to a bare name first keeps the lookup inside pLocalFolder. The Where(File.Exists) / File.Delete pair then works on the full combined path. The file name is no longer carried around as a fragment.

GetImageFiles is different. GetImage still concatenates photoFolder and localFolder with names, and it also passes photoFolder to SafeImageFileName, which I haven't rewritten. So rather than switching GetImage to Path.Combine and risking a change in what SafeImageFileName sees, I keep the trailing-separator normalisation and just make it use Path.DirectorySeparatorChar. On Windows the behaviour is identical. On other platforms the folder gets the native separator. One edge remains: a Windows folder ending in '/' still gets a backslash appended. That is harmless. I also drop the fully qualified InternalToolKit.File.FileFunctions prefix at both call sites in favour of plain FileFunctions. I still need to confirm that name resolves to the same type through the file's usings, since another FileFunctions type appears elsewhere in the project. The doc comments that speak of backslashes get reworded to match.

Other callers of these routines probably pass folders without a trailing separator today. Those keep working, because Path.Combine and the normalisation both accept either form. The two-argument LoadProperty splits a full name into folder and file only to hand them to the four-argument overload, and that still round-trips correctly now that the join is a Path.Combine.

A test should import a handheld inspection into a temporary folder. The inspection should carry a photo entry written as @"\My Documents\-1234_image0001.jpg", with the matching jpeg beside the XML, and the form path should be C:\Forms\Smith.frm. The test should then check that the item's single image path equals Path.Combine(photosFolder, "Smith.frm_image0001.jpg"), that the file exists there and no longer exists in the import folder, and that createForm comes back true. After that, DeleteImportInspectionFile should remove the XML but leave the migrated photo in place. A case with a folder ending in a separator and an image entry without any backslash would cover the old exception path.